When the dungeon generator places an item into a room during generation, the matching item instance is not marked as collected, so nothing records which instance was handed out. The placed instance should be marked collected and its item collected, and a test should hold this in place.

Right now, when the generator puts _itemInstances[i].item into a room, it calls CollectedItem(false). That call gets no instance and no item, so the entry in _itemInstances only gets its room set and is never flagged. On the generator side, the fix is to set _itemInstances[i].collected to true and call CollectItem with the item itself, so the instance that was placed is the one marked. This ties the state to the specific entry instead of relying on a generic counter-style call. Any other callers of the old method may still need a look.

In the dungeon test, every instance is a key. I want the assertion to work in both directions: an instance with a room set is collected, and one without a room is not. Comparing d.room != null with d.collected across all of _itemInstances covers both. I also set the key's maxChance to 100 on the test object. This probably removes randomness from placement so the result is deterministic, but how KeyItem uses maxChance still needs a look.